The default login script sends the avatar's name without the trailing zero that the login really carries. As a result, the tests never see how the client handles a name that ends in that zero. The default login should send the name with its zero, and the story test should expect exactly what the client then shows, including where the name is spliced into dialogue.

Once the default script sends the name as a zero-terminated String instead of StringNoZero, the client probably shows it with the zero still attached: the hero list card becomes "[feffd2]Hero\0[-]". Every login here waits for "m_Label_AvatarName  UILabel  [feffd2]Hero[-]", and that stops matching. I could write the \0 into every one of those waits. But they only mean "we are logged in", so I cut them to "[feffd2]Hero". That relies on WaitForScreen matching part of a line, which I still need to confirm. The shorter string also matches any name that begins with Hero, which is fine for a login check. The same cut goes into the other suites' login helpers, and the level-rewriting regex in UnionTests must match "String:" instead of "StringNoZero:".

In this story test, the second talk line puts the login's name into its text. There I keep the exact expectation, "I can hold my own, Hero\0.", and add a comment. This pins down that the zero really reaches the dialogue, not just the name label. I am not stripping the zero anywhere, because the point is to test what the client does with the name it is actually given.